The handler that applies a gradient angle to a chart outline or a shape is hard to follow. Its locals have generic names like num, set, set2, set3 and flag. It also copies the selection type into an extra variable just to compare it. This makes it hard to check which parameter set nests inside which, and what the returned value means. The sibling preset handler is being tidied the same way. I want this handler to read just as clearly, with exactly the same behaviour: the same actions, keys, values and return results for drawing and non-drawing selections.

OnRun reads the angle from the sender when it is an INumberEditable and falls back to 0.0 otherwise. It then branches on the selection type. For IssDrawing it fetches the current chart parameters (type 60), returning false if that fails. It builds a 0x8014 set and a 0x8011 set, and puts the angle as a float under 0xa002 with type 10 in the 0x8011 set. That set nests under 0xa004 in the 0x8014 set, which gets its gradient marker (0xa002, type 6, value 2). The 0x8014 set nests under 0xa00b in the chart set, and the code runs action 0xd752. For other selections it builds a set of type 110, puts the angle under 0x20d and runs 0xd983. The names num, set, set2 and set3 hide all of this. Worse, set2 means the brush set in one branch and the shape set in the other.

I am renaming rather than restructuring. num becomes angle, flag becomes applied, and the three sets become chartSet, brushSet and gradientSet. These are the names the preset handler's chart path now uses for the same roles, so the two files can be compared side by side. The objA temporary goes away in favour of comparing selectionType directly, which the preset handler's OnRun already does. I am not pulling the shared chart-building code into a helper. The two handlers differ in where the gradient set comes from: a new set with an angle here, a type 57 lookup there. A purely mechanical pass is easier to review.

Reusing brushSet for the type 110 set in the non-drawing branch is a little loose, but it keeps the declaration block unchanged. The existing comments about 0xd983, 0xd984 and 55683, and about the unscaled float, stay as they are. The non-drawing branch keeps Convert.ToSingle while the drawing branch keeps the cast, so the numeric behaviour does not move. This pass does not change which sets get disposed. The drawing branch still disposes only brushSet and chartSet, while the preset handler also disposes its gradient set, so that difference probably deserves a separate look.

A test should pin down that nothing observable changes. A null args still returns false. A non-number sender yields an angle of 0.0. A drawing selection with no chart set returns false. A drawing selection runs 0xd752 with the nested keys and the float angle. Any other selection runs 0xd983 with the angle under 0x20d. The return value is whatever ExecuteSetAction reports.